Several names in the IdleMonitor code are misspelled or misleading. The report code has a method called OutputProgress that writes a computer's process section, a chart helper called GetGraphBitmp, a temporary path variable htnmlFilePath, and a vague procInfoList2 for the de-duplicated rows. Elsewhere there is a WMI method Connecte and a parameter pserModeTime that holds user-mode time. These names slow down reading and invite mistakes, such as mixing up user and kernel times. The names should say what they hold or do, and the report, WMI collection and archive behaviour should stay exactly as it is.

The report builder loops over computers. For each one it pulls the archived process rows for the date range and copies them into procInfoList2, skipping any row already present by the Contains equality of ArchiveProcessInformation. It then totals user and kernel time per process name in procNameMap, reverses the resulting list, and calls OutputProgress. That method returns early when the list has one entry or fewer, which is the Idle-only case. Otherwise it calls GetGraphBitmp to draw the PNG, records the path in bitmapFileList, and appends the section HTML. After the footer, the HTML goes to a temp file held in htnmlFilePath, ToMhtmlFile packs it with the images, and the temp files are deleted on a best-effort basis.

Nothing is functionally broken. The problem is that the names are wrong. "Progress" implies a progress indicator, but the method writes a per-computer process section, so I'll rename it OutputProcess. "Bitmp" and "htnml" are typos, and they become GetGraphBitmap and htmlFilePath. procInfoList2 says nothing about why the second list exists, and uniqueProcInfoList describes its job as the de-duplicated rows. The comment that says the image paths are collected by OutputProgress has to follow the new name, or it will point at a method that no longer exists.

I'm doing a pure rename rather than restructuring anything the code hints at. The manual Contains loop could become Distinct or a HashSet. I'm keeping it, because that would tie this change to how ArchiveProcessInformation defines equality and hashing. I haven't checked whether GetHashCode matches Equals, and a mismatch would quietly change which rows get merged and so the totals. Keeping the loop means a reader can trust that this change alters no behaviour. Likewise I'm leaving the early-return threshold, Encoding.Default, and the swallowed delete failure as they are.

Other files need the same cleanup, and it has to land together. The WMI wrapper's Connecte becomes Connect, and the one caller in Collect has to switch at the same moment or the build breaks. I should search the project for any other callers of Connecte. In the archive insert method, the parameter pserModeTime becomes userModeTime, and it feeds @user_mode_time. That name is the important one, because its neighbour is kernelModeTime and a typo'd name makes a swapped argument easy to miss. Callers pass it by position, as far as I can tell, but if anything uses named arguments it would break on the rename, so I need to check. OutputProcess and GetGraphBitmap are private, so only this class refers to them.

For edge cases, the renames must not shift behaviour around the early return. When OutputProcess returns early, no bitmap is created and nothing is added to bitmapFileList. So computers with only Idle data still leave no orphan temp files and no empty HR section. The temp HTML path still gets the .html extension, and ToMhtmlFile and the deletion both read the renamed variable, so I have to change every use of it consistently.

The compiler catches most of this. Beyond that, a regression test should build a report from an archive that has duplicate rows with the same name and pid. It should check that each process name's time is counted once, that an Idle-only computer produces no section, and that the MHTML still embeds one image per reported computer with the temp files gone. A WMI connect and a process-row insert should also confirm that user-mode time is stored in user_mode_time and not swapped with kernel time.